When the home scene is loaded again, each persistent manager gets a second copy alongside the first. The plugin manager then reconnects billing and shows ads again, and the music restarts. A reload should leave the one running manager of each kind in charge and untouched.

Today MyPluginManager.Awake sets instance only if it is null, but it then calls DontDestroyOnLoad and carries on with the rest of its startup either way. A reload of SceneHome therefore leaves a second, persistent plugin manager that starts its own setup again. That probably explains a second "Billing: connecting" line and a "banner 2" in the log. BGMManager and SFXManager follow the same pattern, and BGMManager's comment already says later copies persist and start music. The fix is the usual singleton guard: if an instance already exists, destroy the new game object and return before DontDestroyOnLoad and the startup work. I prefer this to guarding each side effect one by one, because the duplicate should simply not exist.

The same guard goes into BGMManager and SFXManager, and the BGMManager comments get updated. The plugin test needs to check three things after a reload and a boot: MyPluginManager.instance is the same object, "banner 2" never appears in the log, and "Billing: connecting" appears no more than once. A matching sound test checks that the result clip keeps playing and that the BGMManager instance is unchanged.